After meshing and calculating a section, the centroid mark is placed at the middle of the section's bounding box instead of at its true centroid. For asymmetric shapes such as an L-section these two points differ, so the mark and the axes drawn through it sit in the wrong place and mislead anyone reading the drawing.

When the calculation finishes, the code builds the CentroidSh from _polyMesh.Center, and judging by the symptom that is the middle of the mesh bounds rather than the area centroid. For symmetric sections the two coincide, which probably hid the bug. The calculator already exposes Xc and Yc, and the shear center is already built from its Xs and Ys, so the fix is to construct the centroid mark from FemCalculator.Xc and Yc as well. I am not touching the bounds-based extent of the axes: the nearby comment says they are drawn at 1.5 times the mesh bounds so they pass beyond the section. I still need to check that the axes are anchored at the centroid mark's position and not at _polyMesh.Center.

The test should draw an L whose centroid lies away from the middle of its bounds. Legs of 200 by 50 and 50 by 100 put the centroid at (75, 50), while the middle of the bounds is (100, 75). The test should assert the centroid mark's position and also check that every axis line passes through (75, 50).